The app has no way to browse promotions. Vendors and administrators need a promotions list, newest first, with text search and a link for each promotion. Tapping one should open a detail page showing its gallery image, or a blank placeholder when the gallery has none.

This static models class currently exposes only the user's role code, read from Settings. The new promotions view models need two more shared values. The first is the CRM service host, to build links such as each row's wallet link. The second is a local folder in which to keep downloaded promotion images. I would rather add both here as APIURL and PromotionImagePath than have every view model reach into WebService.Hostname and Xamarin.Essentials' FileSystem directly. Keeping them beside UserType gives one place to change them.

The image folder is a method that combines FileSystem.AppDataDirectory with "promotions". It only returns the path and does not create the folder, so callers still need to create it before writing, and I should check that they do. The tests should pin down several things:
- the list order, including the monthly template row
- search filtering, and clearing the search to show all rows again
- the wallet link suffix
- the detail page's gallery image, or the placeholder
- an alert and a log entry when ItemId is not numeric